The chapter tests each load their command files from the test Data folder and split them into steps at `#` lines with their own copy of the code, and the copies do not split quite the same way. One shared way to do this is wanted, so every chapter test reads its commands the same way.

In AdvocateChapterTests, Steps reads each named file from Data/Advocate under AppContext.BaseDirectory and strips carriage returns. It joins the files with "\n#\n", so each file starts a new step, and splits on "^#.*$" in multiline mode before handing the steps to Play.Steps. LenkaChapterTests does almost the same for one file but splits on "^#.*\n", so the two disagree on whether a step begins with a newline. I am moving the reading, joining and splitting into a shared Play.FileSteps that takes paths relative to Data and uses the Advocate form. Here Steps only has to build "Advocate/" + f + ".txt" for each file name. That keeps this file's steps the same as now.

With the reading gone, System.IO is no longer needed here. I still need to check whether Regex is used anywhere else in this file before I drop System.Text.RegularExpressions. The existing Advocate chapter tests should pass unchanged. That covers a chapter that plays an earlier chapter's files first, where the join must still start each file on a new step. For Lenka, moving to the "$" split probably leaves a leading newline on each step, so its tests need a run to confirm.